On the purchase order edit form, the customer and supplier lookup buttons do nothing: nothing opens and the order stays unchanged. They should open the real customer and supplier lookups over the form, so a user can pick a customer or supplier and have it applied to the order.

Right now `LookupCustomer` and `LookupSupplier` in `PurchaseOrderEditForm` are overridable functions that just return Nothing. Their comments say that callers treat Nothing as "no selection" and leave the order alone. So unless a derived form overrides them, the buttons are dead. I want the base form itself to run the lookups. The simplest fix uses the existing process controllers. I create a `CustomerLookupProcessController` or a `SupplierLookupProcessController` on `ConnectionManager.PrimaryConnection` and call `LookupObjects` with `LookupProcessModes.Default`. I pass `Me` so the lookup opens over this form, and I return `SelectedObject`.

I'm keeping both methods overridable so derived forms and tests can still replace them. The process sits in a `Using` block so it is disposed after the selection is read. If the user cancels, `SelectedObject` is probably Nothing. That matches the existing contract, so the callers need no change. I'll update the doc comments to say what the methods now return. A test should drive the lookup with UiDriver and cover two paths: picking an object sets it on the order, and cancelling leaves the order unchanged.